The hero card info view raises its UI events (legend, level-up, attribute-icon clicks, soldier upgrade, evolve, change and detail, talent tree, skill upgrade) with bare numbers such as 1004, 1013 or 1025. Nobody reading these handlers can tell which event is meant or who listens for it. Renumbering an event, or adding a new one, means hunting for matching literals by hand, and a typo quietly sends an event nobody handles. The dispatch sites should say which panel event they raise by name, and behaviour must not change: every click still sends the same event ID with the same arguments.

Today each click handler in this view builds a VarStore, adds mGeneral and sometimes an int, and calls DispatchEvent(new UIEvent(n, vArgs)) with a literal n. The legend button sends 1025. The level-up path sends 1010. All four attribute icons (Atk, Def, Develop, Policy) send 1013 and differ only in the PropDetailType int. The soldier button sends 1020 for evolve (兵种进阶) or 1005 for upgrade (兵种升级). Soldier change sends 1006, soldier detail sends 1009, the talent button sends 1011, and both skill-upgrade branches send 1004. The numbers only mean something to whoever handles them, probably NewHeroCardInfoPanel, so the link between sender and receiver exists only in people's heads.

I want to point each dispatch at a named constant on NewHeroCardInfoPanel: HERO_LEGEND, LEVEL_UP, CLICK_HERO_PROP_ICON, SOLDIER_EVO, SOLDIER_UPGRADE, SOLDIER_CHANGE, SOLDIER_SHOWINFO, TALENTTREE and SKILL_UP. The panel is the natural owner because it consumes these IDs, so sender and listener share one definition. I could instead declare private constants in this file, or an enum cast to int. Private constants would still leave two sources of truth. An enum would mean touching every listener's signature or adding casts everywhere. Static int fields on the receiving panel are the lighter option. The other file in this change does the same with QQWelfarePanel.QQNewHandDrawEvent in place of 30000 on a BubbleEvent, so the convention stays consistent.

The main risk is a value mismatch. Each constant must hold exactly the number it replaces, or the event lands nowhere or in the wrong handler. I will check each name against the listener side. CLICK_HERO_PROP_ICON must be 1013 and must serve all four attribute icons. SOLDIER_EVO and SOLDIER_UPGRADE must map to 1020 and 1005, not the reverse, so the evolve/upgrade branch still routes correctly. The constants should probably be const int. If a listener uses them as switch case labels, a static readonly field would not compile there. I also need to make sure the UIEvent constructor receives an int and that no overload resolves differently.

Argument order stays the same throughout. The soldier detail handler still adds the soldier type, then mGeneral, then mFromType. That differs from the others, which add mGeneral first, so the listener's read order must stay untouched. In the skill-up branches, one adds mFromType and the other does not. Both keep the same ID, so the listener has to keep tolerating the optional int. I won't change any of that here. The comment about the level-up sub-panel's close event 99001 is prose, not a dispatch, so I leave it as it is.

Beyond this file, the constants must exist on NewHeroCardInfoPanel with the right values, and QQWelfarePanel needs its event field. The listeners that still compare against raw literals should move to the same names. Otherwise the number stays duplicated and the refactor only goes halfway. I still need to find them, probably in the panel's event handler.

For a test, I would fire each handler with a stub general and check the dispatched event ID against the old literal. That means 1025 for the legend, 1010 for level-up, 1013 for each of the four attribute icons along with the matching PropDetailType, 1020 or 1005 depending on the evolve condition, 1006, 1009 and 1011 for change, detail and talent, and 1004 for both skill branches. A simpler second check asserts the constant values themselves, so any later renumbering is deliberate.